In SocialMapMap, the local variable in jumpMapAction is called "hoge", a placeholder name that says nothing about what it holds. It should get a descriptive name so the method is easier to read and maintain. Behaviour must stay exactly the same.

jumpMapAction looks up the colony whose User.user_id matches the given userId in m_OtherColonyList. If there is no match it falls back to m_MyColony. When the result is non-null, it centres the map by setting m_ColonyMapCenterRootTransform.localPosition to the negated colony position times m_MapScale. It then updates the radar cursor, calls Accelerator with a zero vector, and initializes a window with that colony's User. The only problem is readability: the variable holding this colony is named "hoge", which hides its meaning. I'm renaming it to "colony", which matches the method's intent and the list it comes from.

This is a pure local rename, so nothing outside the method is affected. No other member uses this name, and the lookup, fallback, null check and unclamped centring all stay as they are. There is no behaviour to test beyond confirming that it still compiles and that jumping to another user's colony, and falling back to the player's own colony, still centres the map and opens the window as before.